The `ServiceRegistration` attribute is written in several different ways across the view models. Some put the registered type first, some use `RegisterAs =` or a `registrationTypes:` name, and there are leftover unused usings. We want one consistent form with the scope first and the interfaces after it. That makes registrations easy to read and keeps the code compiling against the attribute's current constructor.

`DatabaseOptimizeViewModel` is registered with `[ServiceRegistration(typeof(IDatabaseOptimizeViewModel), ServiceInstanceScope.SingleInstance)]`, which puts the type ahead of the scope. Other view models use the scope-first form, some with `RegisterAs =`, and `ViewModelContext` names its argument `registrationTypes:`. The attribute's constructor appears to now take the scope first and then the aliases, probably as a params array, given the `aliases:` name elsewhere. So I swap the arguments here to scope first and then `typeof(IDatabaseOptimizeViewModel)`. The scope stays `SingleInstance`.

The file also imports `OblaRo.Diagnostics`, `OblaRo.OS.FileSystem` and `OblaRo.Utilities`, which this class probably doesn't use. I'll drop them, but I have to check the build to confirm nothing in the class still depends on them. The same reordering applies to the other view models that use the old form. A test should check that resolving `IDatabaseOptimizeViewModel` twice returns the same instance, which pins down that it is still registered as a singleton under that interface.